Printing a list from the admin screens goes wrong in several ways. With "use default printer" switched on, output still goes to the saved printer name instead of the system's default. When a caller draws the grid into its own print job, every page repeats the first rows. Printing after the preview is confirmed continues from where the preview stopped rather than from page one. Disposing the printer also destroys the font the caller passed in, and brushes and pens are leaked on every draw. Each of these should behave correctly so printed lists are complete and correct.

Today the setup code reads `PrinterName`, `PageName` and `UseDefaultPrinter` from the machine config, but then always assigns `drukarka` to `printDocument1.PrinterSettings.PrinterName`. The `default_p` flag is read and never used for the choice of printer. The fix is to pick the system default name when `default_p` is true and otherwise keep the saved name. This has to happen before the paper sizes are enumerated, because that list comes from whatever printer is set. I am reusing `printer.GetDefaultPrinterName()` rather than leaving `PrinterName` untouched. The document may already carry a name from earlier, so an explicit assignment is clearer.

`DrawToGraphics` lets a caller render the grid into its own `PrintPageEventArgs`. It takes the current page and page count and returns whether more pages follow. It sets `curr_row = 0` on every call, so each page restarts at the first row. A caller looping until the method returns false gets the same rows on every page and never reaches the end. The row counter should reset only when the caller asks for page 1. Later pages then continue from the first row not yet drawn, and the comment on the method should say so.

The preview path has the same kind of bug. The preview runs the whole document and leaves `curr_page`, `curr_row` and `pages` at the preview's last page. When the preview is closed with OK and `printDocument1.Print()` runs, the print picks up from those values. I am resetting `curr_page` to 1, `curr_row` to 0 and `pages` to 1 right before `Print()`. This mirrors the fresh state a new print job expects.

Then there is ownership and cleanup. `Dispose` currently disposes `_font` along with the dialogs and the document. But `_font` is only the font the caller passed in for printing, and the caller still owns it. Disposing it breaks the caller's later use of that font, so `Dispose` should handle only the dialogs and the document. The static release method disposes `_printer` when `_init` is set. Its `else` branch sets `_init` to false when it is already false, so after a real dispose `_init` stays true. A second call would then dispose an already-disposed object, so `_init` should be cleared unconditionally. `DrawString` creates a new `SolidBrush` per call and never disposes it. The checkbox drawing likewise creates a `Pen` per checked cell. Both should be wrapped in `using` so GDI objects are not leaked on long lists.

An edge case is a caller who starts `DrawToGraphics` at a page other than 1 without first drawing page 1. `curr_row` then keeps whatever value it had. That seems acceptable because the contract is sequential pages. Another is the default-printer branch on a machine where the default printer lacks the configured paper name. The existing behaviour of keeping the current size still applies there.

Tests should pin several things. For both values of `UseDefaultPrinter`, configuring a document should yield the system default name or the saved name. A loop calling `DrawToGraphics` page by page should stop after exactly the expected page count, not run on. Preview followed by OK should send the full set of pages to the printer, with enough rows in the list to span several pages. The caller's font should still be usable after the printer is disposed.